The Outlook add-in needs to move onto the shared Ralberen utilities library. Right now its startup does nothing, so the shared activation component is never created and its errors and log messages are lost. COM objects are released with scattered raw interop calls. The add-in's touch controls also need a way to trigger Outlook's built-in ribbon commands. Behaviour should otherwise stay the same.

InitializeSolution is currently an empty method. I will have it construct the utilities library's Activator from ADXAppDomain.BaseDirectory and ProductName, then subscribe Activator_ErrorEvent and Activator_LogEvent. Those handlers take the library's CustomEventArgs, so the file needs an alias for that type. Without these subscriptions, activation problems would fail silently. I also need a single internal entry point that controls can call to run a built-in command by its idMso. The simplest version passes the idMso to CommandBars.ExecuteMso on OutlookApp.ActiveExplorer(). ActiveExplorer may return null when no explorer window is open, so that case still needs a look.

The CurrentMailItem setter releases the previous item with Marshal.ReleaseComObject before storing the new one. Other files do the same thing, and one comment notes that ReleaseComObject throws when the value is not a COM object. Routing every release through Functions.Kill in the utilities library puts that behaviour in one place instead of repeating the raw call. Other changes come with this one: OlMarkInterval members are renamed to the olMark* form, and QuickFlagType needs an explicit cast. Tests should check three things: the activator is created and both events are wired, the command path forwards the exact idMso, and replacing CurrentMailItem still releases the old item.